The treatment entry form picks out rows using a bare status number, 18, to decide which rows it saves directly and which go to the charting form. That number carries no meaning for a reader. It should name the condition status so the save path is clear and stays in step with the rest of the UI.

Today the save-and-exit path gathers the treatments from `controller.SaveExitComplete()`. It saves every row whose `TxStatus` equals 18 straight away, drops those rows from `_ListTreatments`, and passes whatever is left to `frmClinicalCharting.CompleteTreatmentsFromEntryForm` only if the list is not empty. The literal 18 appears twice, once to select the rows and once to exclude them. If only one of the two were ever edited, rows could be saved twice or never completed.

Other UI code is replacing raw status codes with `TxStatusENUM` members in the same way. There, 18 (also written as 0x12 in the history colouring) becomes `STATUS_CONDITION`, so I will use `(int)TxStatusENUM.STATUS_CONDITION` in both places. The behaviour only stays the same if that member's value really is 18, and I should check that in the enum definition. A test should confirm that condition rows are saved once and never sent on to charting, that all other rows still reach `CompleteTreatmentsFromEntryForm`, and that the charting call is skipped when only condition rows are present.